The narrow-view user controls each clear their P_CustomCotrols host through a different helper: ControlHelper.ClearControls, ReleaseChildren, ResetControls, ControllerCleaner, CustomControlHelper, and others. That makes the reset behaviour inconsistent and hard to maintain. Every view should reset its custom controls the same way, through one shared routine.

Right now ClearCustomControls in this PK10 NarrowFive view calls ControlHelper.ClearControls(P_CustomCotrols). Sibling views do the same job with other helpers: ControlHelper.ReleaseChildren, ControlHelper.ResetControls, ControllerCleaner.Clear, CustomControlHelper.ClearValues, an extension method on P_CustomCotrols, and ExecFunc.StionCtrLoaded in C11X5. I want every one of these calls to go to a single Helpers.ControlResetHelper.ResetControlChild. I'm keeping each view's own method name (ClearCustomControls, ReleaseCustomControls, void_ClearControllers and so on) so callers don't have to change. Renaming those methods would widen the change for no benefit.

Once ControlHelper is gone from this file, several usings probably become unused. I'll drop zenleNo.Common, telrinia, lanroNo.Common and the zalvaVia model namespaces, but keep lanroNo and zenleNo, and confirm it still compiles. In the PK10 NarrowFour and NarrowThree views, PrepareControl(this) runs before InitializeComponent, while P_CustomCotrols is still null. Those calls come out too. A test should check that ResetControlChild clears the children of a populated host.